The TransactionBook manager's audit helpers pass the bare number 38 to AuditManager to say which table is being audited. Nobody reading it can tell what 38 means, and it can drift out of step with the other managers. The table identifier should be named, consistently across every Bll manager.

Right now AuditInsert and AuditDelete in the TransactionBook manager each hard-code 38 as the table code sent to AuditManager. Both calls must carry the same value, but nothing ties them together. Every sibling manager does the same with its own number: ProductItem 22, AccountGroup 7, ChartOfAccount 11, PaymentVoucher 31, BankBranch 28, and others. Two of them carry comments warning that insert and delete must stay equal.

The project already exposes a Tables enum, so I'll cast (int)Tables.qaQt_TransactionBook instead of adding a local constant per class. That keeps one source of truth for all managers. The key risk is that the enum value differs from 38. I still need to check that qaQt_TransactionBook really equals 38, otherwise existing audit rows would be mislabelled. A test should assert the cast value matches what AuditManager received before, for both the insert and delete paths.